When saving an image from the case study part's context menu, a file named with an upper- or mixed-case PNG extension, such as "picture.PNG", is written as JPEG data. Any casing of the PNG extension should produce a real PNG, and the other image save handlers need the same fix.

The save handler compares System.IO.Path.GetExtension(saveDialog.FileName) with Properties.Resources.Extension_DotPng using ==, which is an ordinal, case-sensitive comparison. Only an extension in exactly the resource's casing goes to ImageHelper.SaveAsPng. Anything else, including ".PNG" or ".Png", falls through to SaveAsJpeg, so the file gets JPEG bytes under a PNG name. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That is simpler than lowercasing one side, which would also quietly depend on the casing of the resource value. Ordinal is right for extensions, since culture-aware rules add nothing here. A name with no extension gives an empty string, which still doesn't match and still goes to JPEG. The explanatory comment has to change too, because it currently says the comparison is case-sensitive.

Several other controls repeat the same extension check in their own save handlers, and they should all get the identical comparison so the behaviour is the same everywhere. Each file probably needs a look to confirm that `using System` is in scope for StringComparison. A test should check that ".png", ".PNG" and ".Png" choose PNG, and that ".jpg" or no extension still choose JPEG.